When a respondent file is opened with an explicit locale, only the CSV reader respects it. The version number, the response values and the header check still parse numbers with the machine's current culture. On a machine whose culture uses a different decimal separator than the file, responses are misread or fail to parse, and the numeric first row can be wrongly treated as a header. All number parsing should follow the locale passed at open time.

The static open method takes a locale and hands it to CSVFileReader.Open, but RespondentFile keeps no copy of it. So when each row is parsed, int.Parse for the version and double.Parse for each response fall back to the thread's current culture. The header detection has the same gap, and an existing comment already says so: double.TryParse there uses the current culture, not the locale given to Open. On a machine set to, say, a comma-decimal culture reading a dot-decimal file, values like "1.5" parse wrongly or throw, and a real data row can fail the numeric test and be taken as a header.

I'll keep the locale in a field set during open and pass it to every Parse and TryParse call. The bare culture-only overload is not available for TryParse, so I need one that takes a NumberStyles value. Float with AllowThousands matches what double.TryParse uses by default, so the only thing that changes is the culture. Blank cells still skip parsing and stay 0. If the locale is null, the format-provider overloads probably fall back to the current culture, as before. A test should load a file with dot decimals under a comma-decimal current culture with the invariant locale passed in, and check both the parsed values and that no data row is taken as a header.